The event-provider classes that hook our COM connection points (the stream-sink provider here and its sibling providers) take a roundabout path. They look up the connection point and advise each sink helper through throwaway locals, then copy the results into the fields. This repeats the same boilerplate in every add accessor and makes the code harder to read and maintain. The lookup result and each Advise cookie should land directly where they are kept, while the providers behave exactly as they do today.

Right now Init declares a local UCOMIConnectionPoint, passes it as the out argument of FindConnectionPoint, and then assigns it to m_ConnectionPoint. Each add accessor does the same with a local int cookie. It calls Advise with that local, copies it into the helper's m_dwCookie, then sets the delegate and adds the helper to m_aEventSinkHelpers. The locals do nothing except carry a value one line further. Both targets can be passed by reference directly: m_ConnectionPoint and m_dwCookie are fields, not properties. The sibling file's cast to UCOMIConnectionPoint suggests the field already has exactly the declared out type, but I should confirm that, because passing by reference requires an exact type match.

The main edge case is a failing lookup. The interop call turns a bad HRESULT into an exception. With the field as the out target, I expect the marshaler to skip writing it back when the call throws, so m_ConnectionPoint probably stays null and the next add retries Init, as before. The sibling providers carry comments describing that retry behaviour, and I will reword them so they no longer say the field is written only after the call returns. The Advise call still runs before the delegate is set and before the helper is stored, so a throw still leaves the list unchanged.

The same rewrite applies to every add accessor in these providers and in the other two providers. A test should subscribe, check that events reach the handler, unsubscribe, and check that Unadvise receives the stored cookie. It should also make FindConnectionPoint fail once and confirm that a later add succeeds.